The shared message enums have been renamed across the test-case projects. For example, the identification message type is now `MsgType.Identification`, which replaces both `IDENTIFICATION` and `ID`. This test case still uses the old names in three places:
- its call to `Validate812`,
- its lookup of a captured identification message,
- its status-message setup.

As a result, it no longer builds against the updated enums. It needs to compile again and behave as before:
- Validate the identification message.
- Add the PRMC sub-test only when an ID packet was captured.
- Show the same "Tester sent ID packet" status prompts.

Today this test case refers to `MsgType.IDENTIFICATION` in three spots: the `Validate812` call, the `qIMsgs.Find` check that gates the PRMC sub-test, and the `StatusMessageElement` built in `AddStatusMsgs`. It also passes `MsgDecodedEnum.MSG_DECODED_IDENTIFICATION` as the expected decode result to `Validate812`. The enums in the shared model now use different member names. The identification type is `MsgType.Identification`, which other test cases also adopt in place of `MsgType.ID`. The matching decode result appears to be `MsgDecodedEnum.ID`. Until these references are updated, the file won't build.

The least risky fix is to swap the names one for one and leave the logic alone. The actual value 3, the `false, 1` arguments to the status element, `MsgDecodedEnum.MSG_DECODED_PASS` in the status element, and the status strings all stay as they are. I'm not adding aliases on the enum side to keep the old names alive. Other files are moving to the new names too, and duplicate members would blur which name is canonical. The comment above `Validate812` still says `MSG_DECODED_IDENTIFICATION`. I should reword it so it doesn't point at a name that no longer exists.

Behaviour only carries over if the renamed members keep their underlying values. That matters most for `MsgType.Identification`, because it is compared against captured messages, and other code casts it to a byte when building frames. I'll check the enum definitions to confirm this, and confirm that `MsgDecodedEnum.ID` really is the identification decode result. A test should cover two cases. With a captured identification message, the PRMC sub-test is added and validated. With no ID packet captured, only the `Validate812` result is recorded.